The test for salvaging a boat at the merchant gets its boat by handing the player item 16 directly. It should instead reach the boat the way a player does, by repairing the wreck at camp. It should also confirm that the boat window falls back to the raft once the sailboat is sold for wood.

Right now TheSellDialogSalvagesABoatForWood starts at camp and calls Give(16, 1) to put a sailboat straight into the boat window. That skips the repair step, so the test never checks that a boat built from the wreck can then be salvaged. I want the test to follow the real route. It gives two of item 8 and one of item 7, uses "Wreck(Clone)", and confirms with "click Dialog Yes". Those are probably the repair materials, though I should confirm which items the wreck actually asks for. After that it opens the merchant, presses Boat and clicks Sailboat.

The final assertion also has to change. It currently expects the boat window's item container to be empty after selling. With the repaired wreck in play, the intended outcome is that the Boats display reads "Raft" instead. So I check Shown("Boats") rather than an empty items list, which likely means the raft remains as a fallback. The checks on the salvage message and the wood count of 3 stay as they are. A short wait after the dialog gives the repair time to finish before the merchant is used.